The QA Mate form can misbehave in two ways. When a device is attached but its form data cannot be retrieved, setup continues without it, and the later steps either fail or act on a missing form. The "Yes" radio handlers for the button and beep checks also record a pass on any change, even when "Yes" is being unchecked, so a later "No" can leave a stale pass. The form should only set up when form data is actually available, and the recorded results should match what is selected.

In the constructor and in the refresh path, `form` is assigned from `getForm()` after `checkSMattached()` succeeds, and then `initTimeZone`, `DisplayDeviceDetails` and the device checks run regardless of whether `getForm()` returned null. I fold the assignment into the condition, `checkSMattached() && (form = getForm()) != null`, so a null form takes the same path as no device attached. That seems better than a separate null check plus early return, because each branch already has its not-attached handling. `getForm()` still only runs when a device is attached. One thing I still need to check is whether anything past the branch reads `form` without a guard.

`CheckedChanged` fires on both checking and unchecking, but `rbButtonYes_CheckedChanged` and `rbBeepYes_CheckedChanged` always set `true`. Choosing "No" unchecks "Yes", which fires the handler again, and the pass stays recorded. Using `((RadioButton)sender).Checked` makes the flag follow the control's state. The No handlers probably do not need changes, but I'll look at them. A test should attach a device, make `getForm` return null and confirm no setup runs, then toggle Yes to No and confirm `buttonPass` and `BeepPass` become false.